The wastewater section-type check in IsValidTeilstreckenTyp still recognises only one generic connection-line type. The wastewater section types are now split into single and collecting connection lines. Both kinds should pass the check regardless of burial, just as connection lines did before, so valid networks are not rejected.

Right now IsValidTeilstreckenTyp first checks the type against the medium. It then returns true early only for TeilstreckenTyp.Abwasser.Anschlussleitung. Every other type has to be a ground-line type exactly when the section is buried. The wastewater types are being regrouped under TeilstreckenTyp.Abwasser with finer members, such as Einzelanschlussleitung, Sammelanschlussleitung, Fallleitung and Fallleitungsverzug, and the callers elsewhere are moving to these members. The single Anschlussleitung member no longer fits that model.

I keep the burial exemption and extend it to both connection-line kinds, Einzelanschlussleitung and Sammelanschlussleitung, rather than picking one. Without that, a collecting connection line would fall through to the ground-line rule and be wrongly rejected in one of the two burial cases. I also widen the summary comment to say "single or collecting". The medium check still runs first and is not touched. A test should pin both connection types as valid with the burial flag set true and false, while other types still follow the ground-line rule.